The designer control's two in-place editor fields have misleading names. `alignmentHelper` actually holds the `InplaceTextEditor`, and `fieldSelector` holds the `ParagraphEditor`. Anyone reading the focus, editing or formatting code is misled about which editor is involved. Rename them so each name says what the field is, with no change in behaviour.

The field declared as `InplaceTextEditor alignmentHelper` and the one declared as `ParagraphEditor fieldSelector` are used throughout the designer. They decide the focus frame in painting, the edit dispatch on key input, IsEditing, EndInplaceEditing, CurrentEditor, undo/redo, SelectAll, context actions and the font/color setters. The names suggest an alignment tool and a field picker, so lines like "if fieldSelector.IsEditing, set SelectionFontName" read wrongly. I am renaming them to `textEditor` and `paragraphEditor`, which match their types. I am not introducing a wrapper or changing any logic. While doing it, I will inline the redundant `var ipe = fieldSelector` locals.

Because the fields are private, every reference across the partial class files has to change together. That includes the paint check that draws the focus frame when Focused, textEditor.Focused or paragraphEditor.Focused is true. The handlers are still named FieldSelector_ParagraphSelectionChanged and FieldSelector_SelectionChanged; renaming those can wait. A build plus the existing editing tests should confirm behaviour is unchanged.